The in-game menu assumes there are exactly three save slots. That number is written out separately for the cached run array, the error-flag array, the loop that reads slots and the loop that draws the Saves page. If the slot count ever changes, these places drift apart from the save system, and the page can miss slots or index past the arrays. The menu should take the slot count from the save-slot code. While this is being done, several local names in the menu's drawing code are misleading or reuse the same name for different things. They should read clearly.

The Saves part of the menu keeps two caches, slotRuns and slotErrors, each sized with a literal 3. ReadSaveSlots fills them by calling ForgeSaveSlots.Document(i + 1) for i from 0 up to but not including 3, and the Saves page draws its rows with a separate loop that also stops at 3. Each row sits at 245 + index * 136 and compares room.SaveSlot against index + 1. The real number of slots belongs to ForgeSaveSlots, but the menu repeats it in four places. Nothing ties those literals to the save system, so changing one and not the others would give an out-of-range index or slots that never show up.

I want one source for the count. ForgeSaveSlots is the natural owner because it already maps slot numbers to documents. I'll expose a Count there, or reuse it if it already exists, which I still need to check, and use it for both array sizes and both loops. A local constant in the menu would only move the duplication. Deriving the loop bounds from slotRuns.Length would tie the drawing loop to a menu detail and not to the save system. Arrays sized from a const can be readonly fields as they are now. If Count turns out to be a property and not a const, the field initialisers still work. The layout stays fixed at 136 px per row from y 245, so a larger count would run off the 1280×800 canvas. That is a layout question for later and not something this change should quietly fix. The summary above slotRuns still says indices 0..2 hold slots 1..3, and it should probably be reworded so it doesn't pin the count again.

The second problem is readability in OnGUI and nearby methods. OnGUI saves GUI.enabled into a local called enabled, and the telemetry page has its own local enabled meaning "anonymous logs are on". They live in different methods, so nothing breaks, but a reader scanning for the GUI state restore runs into the same word meaning two things. I'll call the first oldEnabled, to match old and oldColor next to it, and the second logsEnabled. The restore at the end of OnGUI has to use the new name. Otherwise the bare name enabled would resolve to the component's own enabled property, not GUI.enabled, and the saved value would be lost.

In the codex detail panel, chosen holds the result of ForgeCodex.Find for the selected entry, meaning the player's discovery record, which is null if undiscovered. It sits right next to selected, the static entry, and "chosen" reads like a synonym for it. selectedDiscovery says what it is. Every use has to change together: the art tint, the name-or-"???" text, its colour, and the best-grade line that reads .best. In the language list, oldNativeFont holds the button font before the universal font is swapped in. The saved font is not a native one, so oldFont fits better, and the restore after the loop must use it too.

The edge cases stay as they are. A null discovery still shows the darkened art, "???" and the undiscovered text. The font is still restored before EndScrollView. The telemetry buttons keep their rule that anonymousLogs 1 highlights yes, 2 highlights no, and anything else highlights neither.

For tests, I'd pin that the slot arrays' length equals the save system's count and that ReadSaveSlots requests documents 1 through that count. A test should also check that after OnGUI runs with GUI.enabled false beforehand, it is false again afterwards. The renames should change no behaviour. The telemetry highlight rule and the discovered or undiscovered codex rendering are worth a quick check by hand.